PageFiltered for TitleDocValidationAppnProcessingException takes a filterSQL string and puts it into the query text unchecked. It should accept only a genuine filter condition and refuse anything else before any query runs, consistent with the other model listing methods.

Right now PageFiltered builds its query from ALL(search, page, rows), two fragments from A.OTWB.B, the raw filterSQL and the invariant-culture value. It passes the result to Utils.V and maps the reader through DTO. Whatever the caller supplies in filterSQL goes straight into that text. Elsewhere in the models the same kind of input is already passed through IsFilterCondition and rejected with "Invalid filter", for example in AllatiaSignatoryPhone. So I'll reuse that check here rather than write new validation or rework the query into parameters. A parameter can't carry an arbitrary condition fragment anyway.

I'll put the guard as the first statement, so nothing reaches the database when the filter fails. The exception message matches the sibling methods, and callers that already handle it keep working. One thing still needs a look: whether IsFilterCondition accepts an empty string, since callers may pass no filter. A test should pin down that a valid condition returns rows as before, and that an invalid one throws "Invalid filter" without calling Utils.V.